The parameters of the region-growing routines in Grow have cryptic, inconsistent names: seed, threshmin, colSurface, colExit, enqueue, notClipped, taggedHull, even a misspelled taggingMinumumInside. Callers pass them by name, so every call site reads poorly, and nothing says what each callback is for. This surface-colon grow call should use clear names that say what each argument means and when each callback fires. Behaviour must stay exactly the same: same thresholds, same bounds, same tagging and same edge collection.

This code calls Grow.GrowSparceHugSurfaceColon with named arguments. Several names do not match what the lambdas do. The one passed as scanStart runs for every pixel, counting reg._processedPixels and returning true. The enqueue lambda collects edge pixels into edges and a per-key list. The notClipped lambda decides whether a pixel outside bounds counts as a run outside, based on the Z range. The taggedHull lambda sets tagbits when clipTagging is on. Because C# named arguments bind to the parameter names, giving the parameters clearer names means every caller that uses those names has to change with them.

I will keep named arguments instead of moving to positional ones. With this many arguments, and several lambdas of similar shape, naming each one is what guards against swapping them. So I map each old name to its new one and leave every value and lambda body as it is. The exterior callback is still passed null, so I need to check that the new parameter still accepts null. CalculateDistanceFromEdgeStepped gets the same treatment, and any other callers of these Grow methods probably need the same update.

The rename should not change behaviour at all. Once it builds, a test should show that for a fixed seed, thresholds and bounds the grow gives the same processed-pixel count, the same edge set, the same grid points and the same "Tag" highlight bits as before. It should cover clipTagging both on and off.